The door-placement code is cluttered with casts that add nothing: float conversions on values that are probably already float, a cast to a class routed through object, doubled float casts in the dimension handlers, a stray empty statement after two rotation calls, and a LINQ count over a plain array. These make the geometry hard to read and hide the real types behind each expression. I want the casts that are genuinely redundant gone. Door widths, offsets, positions and rotations must come out exactly as they do now; this is cleanup, not a behaviour change.

In this file the door is fitted to a wall in two places: once while it is being placed and once inside the handler that uses optObj and OpeWall. Both paths do the same two steps. When the wall face is too short for the door, Doorwidth becomes two thirds of lencheck, written as (float)lencheck * 2 / 3, and then the door is rescaled. After that the code works out how far to move the door sideways with the factor ((float)DoorThickness - wallwidth) / wallwidth. Separately, the handler that repositions a linked door takes the DrawObject from GetObjectByID and casts it to ComposeGroup by going through object first.

None of those casts appears to do anything. The (float) in front of lencheck and DoorThickness only matters if those values are integers, and the surrounding float arithmetic suggests they are not. The cast through object is the pattern used to force a conversion between types the compiler does not consider related. If ComposeGroup derives from DrawObject, which the ReSetPosition call on a group taken from the house's object list suggests, a direct downcast says the same thing.

This is only safe if I confirm the types first, because the danger is specific. If lencheck turned out to be an int, dropping the cast would turn lencheck * 2 / 3 into integer division. The result would be truncated, and the door would then be scaled against a slightly smaller width. Likewise, if DoorThickness and wallwidth were both integers, the subtraction would be integral, but the multiplication by the float point difference that comes first would still keep the product in float. Before touching anything I check the declared types of lencheck, Doorwidth, DoorThickness and wallwidth. If any of them is integral, that cast stays. For ComposeGroup, the compiler decides: if a direct cast is rejected, the two types are not related and the detour through object has to stay.

The same cleanup applies in the files around this one. In the dimension dialog, (float)(float)numericUpDown…Value collapses to a single cast, which is still needed because the value is decimal. In the door object, two statements end in ";;". The loop bound System.Linq.Enumerable.Count(pts) can be pts.Length, since pts is indexed like an array. The (float)(…) wrapper around the start and end computation and the (PointF) casts on PointTool.getPoint and the cloned corner points also go, provided the assignments still compile. I also want to look carefully at the corner assignments that stop calling Clone(): with a reference type, that would alias m_start1 and the others into pts instead of copying them, so the conversion to PointF needs checking. I am not rewriting anything else, such as the divide-by-zero that the comment in the dimension handler mentions when length is zero.

I am deliberately not reformulating the expressions, for example computing the thickness factor once for both axes, even though the two branches differ only in the choice of endpoint and the value given to moveFlag. Keeping the operand order the same keeps the float rounding identical, and that is what this change is meant to promise.

A test should lock in the numbers the comments already give. A 1200 door on a 900 face must come out 600 wide. The left-dimension example, with start (0,0), insert point (400,0), width 800 and value 200, must give (600,0). The start and end example, with start (0,0), insert point (1000,0) and width 900, must put the end at 1450 and the start at 550. Rotating a door must move its insert point and center exactly as before, and repositioning a door with a nonzero N_wdoorid must still move its group.